Two problems in the MapWindow-to-KML attribute editor. When I toggle between "Show Selected" and "Show All", rows I had highlighted in the full view stay highlighted, even though only the selected features should be marked. Also, "Zoom to Selected" on a layer in a projected coordinate system (not lat/long) sets the MapWindow extents in degrees, so the map jumps to a nonsense place. Both views should land correctly on just the selection.

When the full table comes back, the code builds a hashtable keyed on the FeatureIDs in m_selected and reselects those rows by value in m_table, wherever sorting put them. It never clears the grid's existing highlights first, so any row that was highlighted before the toggle stays marked alongside the real selection. I'll unselect every row index of m_table before the reselect loop. Sorting still places rows in new positions, and it seems simpler to turn AllowSorting off on DataGrid1 in the designer than to chase row positions after a header click.

For the zoom, the padded box (Left, Right, Top, Bottom) appears to be computed in the target projection so that Google Earth gets its view params. The same corners then go straight into clsMapWinExt. When Trim(m_sfProjection) differs from _targetProjection, I'll reproject the two corners back into the layer's projection with clsShpHndlr.ReProjectPoint and call SetBounds again before assigning .Extents. I keep the Google Earth call first and still inside its Try, so a failure there is ignored and MapWindow's extent is still set. Tests should check that only the selected rows are highlighted after a round trip through the toggle. They should also check that a projected layer's extents come back in meters, including the padding.